The hero strengthen popup misbehaves for a hero at or above the player's level cap, where the needed-experience lookup can fail. Also, an already-selected material item is treated as not allowed, which probably blocks deselecting it. Both cases should work.

When the popup evaluates the soul tab flag, it reads levelup.lv[Data.hero_level - 1] unconditionally. For a hero at or past user.max_level there is likely no meaningful "experience to finish this level" entry, and the index can run past the table. The flag only matters when the hero is below the player level anyway. So I guard the lookup with Data.hero_level < user.max_level and use 0 otherwise. That makes tempExp 0 through the existing Mathf.Max clamp. I prefer this to a bounds check on lv because the player cap is the rule the comment describes. A hero_level of 0 would still index -1, so the comment's at-least-1 assumption stays.

In the selection check, an item already in mSelectItems currently returns false. That probably means the UI refuses to toggle it off. It should return true before any experience is added. Tests should cover a max-level hero opening the popup without error and with no soul flag, and re-clicking a selected item.